Once the serial port is closed, it cannot be used again. A later Start does not bring the port back, so a closed serial link stays unusable until the object is rebuilt. Close followed by Start should reopen the same port. Reads and sends should still fail while the port is closed.

Today both Close and the teardown at the top of Start close and dispose _mSserialPort, then set the field to null. The open that follows inside Start's try probably works on that same field. If so, after any Close, or a second Start, it hits a null port. The catch then turns that into false with _mIsStart left false, and the port is lost for good. Close's summary says reads and sends fail through their null checks. So the nulling is doing two jobs: marking "closed" and dropping the port. I want only the first.

I am keeping the reference and no longer nulling it. The other option is to rebuild the port inside Start from saved settings. That is heavier, and it needs those settings stored somewhere. Without the null, reads and sends have to detect a closed port some other way, probably _mIsStart or the port's open state. I still need to check each of them. I also need to confirm that calling Close and Dispose again on an already disposed port does not throw. That can happen when Close runs twice, or when Start runs after Close.

Tests should check that Close followed by Start returns true and a send goes through. A send or read after Close should fail without an exception, and Close with no port should still return true.